The network cash-drawer test points at an address on a private local network, so it reads as if it targets a real device on someone's LAN. It should use the local loopback address instead, which makes clear that no real hardware is involved.

The test builds a drawer with the network plugin, gives it an address setting and the DLE EOT sensor option, then checks that opening succeeds and two things more. The fake Ports object must record exactly one call, a string built from the "net " prefix, the address and the kick bytes 1B 70 00 19 FA. The reply byte 0x16 must then be read as the Open position. The address only travels through into that recorded string; the fake never connects anywhere. So the private-network value adds nothing, and a reader might wrongly think it stands for a real printer.

I swap it for the loopback address and keep port 9100 as it is. The expected call string has to change in the same way, or the equality check fails. Nothing else changes: the sensor option, the reply byte, the command bytes and the Open assertion stay the same. The test still checks that the configured address is passed on as given and that the DLE EOT reply is read as Open. Other tests that use a LAN-style address probably deserve the same look.